Business objects built through their two-argument convenience constructors, such as secUser_LoginProviders(Guid?, string), come out with ModifiedProperties set to null. Only parameterless construction gives an empty one. Code that records or reads changed properties on these objects can then hit a null. Both ways of constructing should give the same initial state.

Right now secUser_LoginProviders(Guid? guidUserLoginProvider, string urlProfile) does not chain to the parameterless constructor. So ModifiedProperties is never created on that path, and the doc comments on both constructors say so. In sibling classes like secWFProcess, secReusableCatalog and secModuleOption, the same gap also leaves collections null. The simplest fix is to add `: this()` to each overloaded constructor. The empty-state setup then stays in one place instead of being copied into every overload. Initialising the field inline would be another option, but it would not cover the collections in the other classes.

The guid-has-value logic does not change. A null id still skips the key and urlProfile, and the comments need rewording to match. The same edit applies across the whole family of business-object classes. A test should build each object with a null id and with a non-null id, and check that ModifiedProperties is non-null and empty in both cases. Where the parameterless constructor creates collections, the test should check those too.